The wrappers that turn network messages into client-side info objects (enemy league, fight, mass, castle fight and war record info) are full of explicit casts on message fields that already have the type the target expects. Similar casts run through the alliance, search, march and castle code. The noise makes the conversions harder to read. It also hides real type mismatches: if a field's type changes later, a leftover cast would quietly narrow the value instead of failing at compile time. The casts that do nothing should go, and every value should stay exactly the same.

Each wrapper's constructor takes a protocol message and passes its fields into a private constructor. Along the way it casts almost every field: `(int)info.league_lv`, `(int)info.league_power`, `(uint)info.mass_state`, `(string)info.castle.userName`, `(int)record.war_time`, and so on. Those fields probably already have the target type now, so the casts do no conversion. They only repeat the parameter type, and a reader can't tell which conversions matter.

The real risk is that an explicit `(int)` on a value that is already int stays silent if the field later becomes a long or ulong. The value would then be truncated with no warning. If I drop the cast, the same type change becomes a compile error at the call site, which is what I want. So I'll remove only the casts that are true no-ops and leave every cast that still changes a type. `(int)info.league_id` in `Enemy_LeagueInfo`, `(int)info.mass_id` in `Mass_B_Info`, `(int)record.war_type` in `War_Record_Info` and `(int)info.march_id` in `marchinfo` stay, because those sources are probably wider or enum-typed. For every cast I remove, I'll check the field's declared type rather than guess. If an implicit conversion like uint to int is not allowed, the compiler will tell me.

`History_WarInfo` has a small oddity. `timeSpan` is already computed as an int from the server time minus `end_time`, so `(int)timeSpan / 60` casts an int to int before dividing. Removing the cast leaves integer division as it was. The 30-day cap and the hours-under-a-day logic read the same values, and 90000 seconds still gives 1500 minutes, 25 hours and 1 day.

`Enemy_LeagueInfo` has a doc comment saying it narrows the id, level, power, language and state fields to int. After this cleanup only the id is still cast, so I should reword that comment so it doesn't describe casts that are gone. The `Mass_B_Info` comment only talks about where the owner fields come from, so it stays accurate.

The same cleanup belongs in the callers that read these messages. That covers the shield list in `UIAlliance_ShieldUI`, the player and league rows in `UISearch`, the `marchinfo` setup from march messages, the member-list request and artifact times in `UIMsgAlliance`, and the `UIMsgCastle` requests. Where `SendMessageToGameSvr` receives `GameServerMessageId` without the `(int)`, I need to confirm that an overload for the enum exists; otherwise that call won't compile. The id comparison against `DataMgr.Instance.UserData.UserId` also needs both sides to have the same type, so the self-row check still matches.

No behavior should change, so the checks are about keeping things the same. Building each wrapper from a message with distinct field values should give the same properties as before: coordinates, kingdom id, power, state, army counts and times. The war-history time text should still show the day value with the day suffix for a 90000-second gap and still hit the 30-day cap. Beyond that, a clean build is the main guard, since any cast I removed wrongly will show up as a type error.